The HTTP response decoder mishandles real-world status lines. A reason phrase with spaces, such as "Not Found", is rejected as invalid. A response with no CRLF fails with a generic argument error instead of an HttpException. The decoder also ignores the start index it is given. Decoding should work on these inputs so that ordinary responses, such as SSDP search replies, parse reliably.

Right now Decode turns the whole byte array into a string from index 0, so startIndex has no effect. It then takes the text up to the first "\r\n". If there is no CRLF, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. The status line regex ends in (\S+)$, so it only accepts a reason phrase that is a single token, and any phrase with spaces fails the match. I'll decode from startIndex to the end of the array. I'll throw HttpException with the offending contents when no CRLF is found, so callers get the exception type they already handle. The reason group becomes (.+) so it takes the rest of the line. The HTTP/1.[01] prefix stays strict, so "HTTP/2.0 200 OK" is still rejected. Returning bytes.Length works as an end index once startIndex is honoured, which is probably what callers expect given that the RTCP decoders are moving to the same start-relative convention.

I'll also clear Headers before ParseHeaders. Otherwise, decoding twice into the same object would pile up duplicate headers. The existing test should switch to "HTTP/1.0 404 Not Found" and expect ReasonPhrase "Not Found", with header names still lower-cased. The HTTP/2.0 case should still throw HttpException. A check that input without CRLF throws HttpException would also be worth adding.